GenerateStylesheet declares a local stylesheet set to null, assigns it once at the end, and then returns it. This adds noise to an already long method. It should just return the new Stylesheet directly. The generated styles and their child order must not change.

Right now GenerateStylesheet starts by declaring `Stylesheet stylesheet = null;`. It then builds the fonts, fills, borders, number formats and cell formats, and only at the very end puts them into a new Stylesheet, stores it in that variable and returns it. The variable is never read or changed anywhere else, so the null start and the separate return statement add nothing. A reader may also wonder whether some path can return null.

I'll construct the Stylesheet in the return statement itself and delete the local. The arguments keep their current order: numberingFormats, fonts, fills, borders, cellFormats. The comment says Excel can reject the styles part if they come in another order, so that order has to stay. Since the method is static and returns the same kind of object as before, callers don't need to change. A test should generate the stylesheet and check two things: the result isn't null, and its child elements come in that same schema order.